The ROT predictor setting in the WPF data set is stored as a bare double, so it is unclear whether it means seconds or minutes. The vessel predictor time now carries units as a duration. ROTPredictor should be a real duration too, so the settings agree and are read correctly.

Today the data set row exposes ROTPredictor as a double, read through Get<double> and written through Set. The boat settings now keep VesselPredictorTime as a TimeSpan that defaults to three minutes and is stepped in 15‑second increments. Keeping the ROT predictor as a unitless number would leave every consumer guessing the unit and converting it by hand. I'll change the property type to TimeSpan and use Get<TimeSpan>. I'll keep the "ROTPredictor" column name so the binding key stays the same.

The column's declared type in the data set schema probably also has to become TimeSpan. Any stored values or code that assign a number to it need a look, because a double won't convert implicitly. Callers that read ROTPredictor as a double will fail to compile and need updating. A test should check that a TimeSpan set on the row comes back unchanged through the getter, and that existing persisted values still load.